Several editor GUI tests each repeat the same delete, restore, refresh and close sequence with identical assertions. These copies drift apart: one selects the row first and the others don't. I want one shared check that every editor test uses, so the behaviour is verified consistently.

Today this test clicks btnDel and expects "***" in column 2 of the list row and "flag=1" at the end of the stored record. Then it clicks btnRestore and expects the name "温度" back with "flag=0". Finally it clicks btnRefresh, checks that "TR_A" is still on the same row, and clicks btnCancel, expecting the form to be gone from gui.forms(). The same block sits almost word for word in the report, CE, recipe and FPP tests. Only the FPP test calls cell_click on the row before deleting.

I'm moving that sequence into a static helper on the gui class. It looks up the row by ID in "dgvList" itself and always clicks the cell first, so every editor gets the same preconditions. The tests store their records under different key types, some int and some string, so the caller passes the stored lookup as a Func<string> closure instead of the helper knowing the key. The gui class needs using Xunit for the assertions. The assertions stay exactly as they are. What still has to hold is that clicking a row that is already selected before deleting is harmless in the editors that didn't do it before.